When a tracked ground plane's GameObject is destroyed rather than just disabled, the debugger never tells the headset the plane is gone, so the headset keeps showing it. Destroyed planes should be reported as deleted, with the correct trackable ID, just like disabled ones.

The sync loop walks groundPlaneStateMap.Keys and, for any plane no longer in staticGroundPlaneList, schedules its removal from the map and sends a SyncGroundPlaneMessage with isDeleted set. The TrackableId comes from groundPlane.GetComponent<TrackableIdentity>() at that moment. That works for a plane that was only disabled, because its GameObject still exists. Once the GameObject has been destroyed, the key is a dead Unity object, and GetComponent on it probably throws instead of returning the ID. The delete message is then never sent.

The state map entry already carries groundPlaneID, which was recorded while the plane was alive. So I read the ID from groundPlaneStateMap[groundPlane] synchronously, before the Task.Run that removes the entry, and send that ID. I don't touch the component after the plane is gone. The disabled case gets the same ID as before.

The existing ground plane test already disables one plane. It should also destroy the added plane and wait until the headset's GroundPlanes string is empty, which proves the delete arrives with the right ID.